In the hierarchical configuration branch of the write path, the local holding the active AutoCAD document is called `doc1`. The name is meaningless and reads like a leftover. It should say what it holds, so the drawing-path setup is easier to read and maintain. Behaviour must not change.

When `writeConfig` is an `IfcInfraConfigurationHierarchical`, the code takes `MdiActiveDocument` from the AutoCAD `DocumentManager` and stores it in a local named `doc1`. It then passes that local to `BaseFactory.DrawingPath` to get `drawingPath`, which in turn feeds `EstablishFromFile`. The numeric suffix suggests there is a second document or a copy somewhere, and there is none here. A reader has to trace back to the assignment to learn that it is simply the active drawing.

I will rename it to `activeDocument` and update the one place it is used, the `DrawingPath` call. I am not inlining the expression into the call. A named local keeps the line short and makes clear which document the path comes from. This is a pure rename inside one block, so no other code depends on it. A quick search that no later line in the block still uses `doc1` is enough, and existing behaviour and tests should be unaffected.